Loops that walk an array keep its length in a local called `num`, a name that says nothing about what it holds. Across the codebase this name should say what it is, the element count, so the loops read clearly. Behaviour must not change.

In the static setup of InaFormulaValueType, the code fills valueTypeRef by iterating over values(). It stores array.Length in `num` and loops while i < num. The name is opaque. The same pattern recurs in many `of(...)` lookups and iteration helpers across the project, in places like InaMemberType, InaDimensionType and TdPointAddressType. In one of them the variable was even called `num2`. I want the bound to read as what it is, so I rename it to `count` everywhere this idiom appears.

The loop condition itself stays the same. Scope needs care. Some methods also use a separate `num2` as a running index or counter, and in one spot `num2` is the loop index. Those stay untouched, and I must avoid colliding with any existing `count`. Since this is a pure rename, existing tests over the lookups should pass as they are. At most, a test could confirm that every constant is still registered in valueTypeRef.